The play tests repeat the same two-line step wherever the play scene loads: assert that the scene asked the engine to quit, then clear that request so the test continues. The copies obscure why the step exists and invite drift. One shared, clearly named step is wanted.

Today, after "click Start" and after "click PlayAgain", the tests in PlayTests assert Engine.quit is true and then set it back to false before running further frames. The base GameTest does the same after Load("play"). Nothing states that this is the play scene's genuine-copy request to quit. A reader could take it for a leftover or a bug, and a future edit could change one copy and not the others.

I'm putting the pair into a protected static helper on GameTest, GoOnBehindTheCheck, with a summary comment stating its purpose. Both PlayTests call sites and the base class's own play setup then use it. I'm keeping the assertion inside the helper rather than dropping it, so each test still fails if the scene stops requesting quit. What each test pins down stays the same: the quit request is present when the scene loads, and the play flow after it still behaves as before.